Logging in can leave the app stuck or crash. If the server answers 200 but sends no account data, nothing happens: no message, and the login button never comes back. If a failed login returns a message that is not a JSON object with a "mensaje" entry, the page throws instead of telling the user anything. Every failure should show the server's "mensaje" when there is one, or a generic error otherwise, and the button should always come back for a retry. The username and password icons should also be 30 by 30.

Right now the login handler only acts inside the 200 branch when `respuesta.Model` is non-null. A 200 with a null model falls through silently. It never reaches the else branch, so no alert is shown and the button reset that lives there never runs. On a non-200 response it deserializes `respuesta.Message` into a `Dictionary<string, string>` and indexes `["mensaje"]` directly. A body that is not JSON, that is null, or that lacks that key throws before the alert and before the button is reset.

I'll fold the model check into the success condition, so a 200 without a model takes the failure path with everything else. The alert text will come from a shared `ErrorMessage()` helper on the response. It should give the server's "mensaje" or fall back to the generic error. The other pages that did the same raw parse (account creation, the event feed) are moving to it too, so the fallback lives in one place instead of being patched at every call site. The path with no response at all stays as it is: no alert, but the button is reset.

The icon initializers use `WidthRequest = HeightRequest = 30`. Inside an object initializer, the right-hand `HeightRequest` is the page's own property. So this sets the page's height request to 30 and leaves the image's height unset. I'll give each property its own value.

Tests should pin down several cases. A 200 with a null model shows the generic error and re-enables the button. A non-JSON message and a JSON message without "mensaje" both alert instead of throwing. A null response still resets the button. The icons end up 30×30 and the page's HeightRequest is left alone.